Writing a macro to the SQLite macro database is not reliably keyed. Before writing, the code checks whether the row already exists, but that check matches a broader set of Type values than the one the write targets. So a write can be treated as an update of some other row. A macro written from a file should land under its own key and be found again when read back.

Today Write_Macro_SQLite reads the whole file first. It then uses the caller's connection only if that connection is already open, and otherwise opens its own. It runs an existence query to decide between insert and update. That query filters on Id_Bewerking, Profiel, Positie, Vlak and origin 'CHACAL', and on "Type < 4 OR Type = @Sel_Type", where @Sel_Type is bound to IdProject. Every generic row with a Type below 4 counts as a hit, so the insert-or-update decision rests on a different row than the one the write is aimed at. I want the check to use exactly the Type the write itself uses. I'll compute it in one place, MacroRowType(Macroproperties), and bind @Sel_Type to it with an equality filter, rather than only patching the literal. That keeps the check and the write from drifting apart again. I'm also moving dbConnection, sqLiteCommand and num out of the try, probably so that cleanup after a failure can reach them. The insert and update branches still need a look to confirm they use the same row type.

The test should pin the round trip. It starts from an empty Tbl_Macros with the full column set, writes a macro file through a connection the test holds open, and asserts that the write returns true. Then Read_Macro_SQLite for the same profile should report MacroExists, and the macro's variables should come through, with V3 marked as used. I'll wrap the read in Dialogs so no prompts interfere.